In the GUI setup code, the local RectTransform variables have meaningless numbered names (rt2, rt3). That makes it hard to tell which one belongs to the inventory window and which to the panel system. They should get descriptive names so the setup reads clearly. Behavior must stay exactly the same.

In GuiSystem's setup, I instantiate the inventory window prefab and cast its transform to a RectTransform called rt3, then parent it to m_Canvas. I do the same for the panel system with rt2. The numbers say nothing about what each variable holds. Their order is also odd, since rt3 appears before rt2, which suggests there was once an rt1. A reader has to trace back to the Instantiate call to work out which is which. I'm renaming them to inventoryTransform and panelTransform, after the object each one wraps.

I'm keeping the explicit locals rather than inlining the cast into a single SetParent call. That keeps the intent visible and the change minimal. Each name is used only twice in its block, so the rename is purely local. The instantiation order, the parenting, and the Initialize call with the player inventory stay untouched. No test should change. I'm doing a similar cleanup elsewhere, turning a single-letter WorldButton local into button.